The face and sticker position editors each open their UI in their own way. Each one shows its copy, joins the form, and falls back to the default position when the copy has no points. Each also has its own "copy from another method" logic, and the two have drifted apart. The face editor does not guard against a method that has no position parameters, while the sticker editor does. The start-up and copy-from behaviour should be identical in both editors and live in one place, so the two cannot diverge again.

Today the shared base's AttachUI takes a copyFrom callback and only joins events and fills the menus. Each editor's UIReady first calls its own private ShowCopy. It then calls AttachUI. Afterwards it checks whether EditableParamsCopy.Position is empty, and if so calls ui.ResetPosition and OnPositionChanged, then DoPreviewIfAllowed. The face editor's CopyFrom clones source.PositionParams with no null check and always returns true. The sticker editor's CopyPositionFromItem returns false when PositionParams is null. This duplication is exactly why the two behave differently.

I'll move the whole sequence into the base. ShowCopy becomes an abstract method that each editor overrides. The base gets one CopyFrom(TParams) that returns false on null, otherwise sets EditableParamsCopy from the existing clone delegate, shows it, and returns true. AttachUI then takes a selector from method to TParams instead of a copy callback, so the menu click can route through that single CopyFrom. AttachUI calls ShowCopy first. After the menus it uses PositionOf(EditableParamsCopy).Count == 0 to decide on the reset, then previews. I'm not keeping a per-editor copy callback, because that is what let the null handling split. The sticker editor keeps its public CopyPositionFromItem as a thin wrapper over CopyFrom, since it may have outside callers.

One thing to watch is ordering. The sticker editor subscribes to SizeValueChanged and CenterOffsetValueChanged after AttachUI, so the reset and preview now happen before those handlers exist. I need to check that ResetPosition does not rely on them. Tests should pin four things: an empty copy starts on the default position in both editors, a null source is refused, a copy-from click previews only when the copy succeeds, and the face editor no longer throws on a method without parameters.